The connection dialog carries a public `IsOpen` property whose only job is to let tests and a diagnostic helper ask whether the dialog is showing. It adds test-only surface to a runtime component. Remove it, and have those callers check the dialog panel's visibility directly.

Right now `ConnectionManager` exposes `IsOpen`, which just returns `_panel.activeSelf`. The boot test polls it with `Engine.RunUntil` until the dialog appears while `GameServer.Online` is false. After tapping `_retryBtn` with the server back online, the test asserts it is false. A helper that describes the current boot screen also reads it to report "connection dialog with retry". Nothing in gameplay probably depends on it, so it exists only for observation. It should go, and the component should keep its private panel, `_retryBtn` and `OnRetry`.

Callers can reach the private field through `Host.Get<GameObject>(connection, "_panel")`, the same way the test already fetches `_retryBtn`. That keeps test access in one pattern without adding a public member to replace the old one. In the test I fetch the panel once and then check `activeSelf` both in the wait and after the retry. This depends on `_panel` being the same object for the dialog's whole life, which `Awake` deactivating it suggests. The test still has to show two things: the panel opens within 2 seconds while offline, and it closes right after retry. Any other callers of `IsOpen` still need a check.